When an OMSTimeStampWrapper is built from an OMSTimeStamp, its integer timestamp field is never set, so anything that reads the raw timestamp value gets a stale or default number. The raw value should always match the time stamp the wrapper was built from.

Three constructors take an OMSTimeStamp: the plain one, the one with a showTime flag, and the one with a dateFormat string. Each stores the value in m_dtEffectedTime and then sets its display flags or format, but none of them fills m_nTimeStamp. Any consumer that relies on the integer timestamp probably sees zero instead of the real value. The cause is just an omission in initialisation. The fix is to assign m_nTimeStamp from the same value in each of the three constructors, using the cast to int. That cast probably exists on OMSTimeStamp, but I should check that it gives the raw stamp.

I could instead work out the integer lazily from m_dtEffectedTime wherever it is read. That would spread the logic around, and other constructors probably already set the field directly, so initialising it here keeps things consistent. I still need to look at those other constructors and at the places that read m_nTimeStamp. A test should build a wrapper through each of the three constructors and assert that the stored integer equals (int)value, including a zero or minimum value.